The log-scissors drop handler and nearby code declare variables and then assign them right away, or pre-assign values that get overwritten immediately. This makes the code noisier and harder to read. Tidy these spots so each value is declared where it is first set, with behaviour unchanged.

In tbLogScissors_DragDrop, filesInput is declared as null and then assigned the filtered .log/.txt array a few lines later. Further down, line is declared bare and then immediately set from sr.ReadLine() before the loop. Neither early declaration does anything, since nothing reads the variable in between. Merging each into a single initialized declaration keeps the same values and the same control flow. That includes the all-or-nothing rule that refuses a mixed drop when filesInput.Length differs from groupInput.Length.

The filesInput == null test in that condition was already dead, because Where/ToArray never returns null. I leave it alone, since this is a readability pass and not a logic change. The same declare-then-overwrite pattern shows up in the parser (string line, rankMargin) and in the report code, so I clean those up together. There is no new behaviour to test. A quick check that a mixed drop is still refused and that an all-.log drop still splits is enough.